In the built-item report, a built item whose bill-of-materials lines all fail to match a known item ends up with no component entries. It is still treated as a "B" item, so it is offered for selection and reported with nothing under it. Such items should drop out of both.

Items are marked built through AryItemTypeB(ItemSubInAry) = "B". Components are recorded in arrays indexed by CompSub up to CompTotSub, and CompBuiltItemSubInAry points each one back to its parent. When no BOM line for a parent resolves to an item, no component row points at that parent, but its "B" flag stays set. Later code probably offers and reports anything still flagged "B". I would rather clear the flag once, after the components are built, than add a "has components" check at every place that reads AryItemTypeB. That keeps the downstream code unchanged.

The new routine walks items 1 to TotItemSubInAry and, for each "B", scans the component rows for a match, reusing the module-level Okay, ItemSubInAry and CompSub. Reusing these means I still need to check that no caller relies on their values across the call. I also need to wire the call in after component loading and before selection and reporting. A test should cover a built item with all BOM lines unmatched, which should disappear. It should also cover one with a single matched line, which should remain.